A process whose intermediate catch signal event waits for a specific record change with column filters still resumes when any column of that record changes. It should resume only when one of the selected columns actually changes, so that processes stop advancing on unrelated edits.

The factory method that builds the runtime element from a ProcessSchemaIntermediateCatchSignalEvent copies HasEntityFilters, EntityFilters and HasEntityColumnChange onto the instance. It never copies the list of columns in EntityChangedColumns. The flag that says "wait for a column change" therefore reaches the runtime, but the columns it refers to never do. I think that is probably why the listener fires on any update. The listener table is getting a ChangedColumns text column. The listener insert writes it, defaulting to an empty string, and the listener select reads it back as a string. So on the element the value has to be a serialized string, not a collection. I serialize EntityChangedColumns with Json.SerializeObject and CommonProcessUtilities.JsonSerializerSettings, the same settings already used for process data. That way whatever deserializes it on the matching side reads it back the same way. That needs the DorraVex.Common.Json import.

I still need to check that the element's EntityChangedColumns property is a string. I also need to check how the listener-matching code treats an empty or null list when HasEntityColumnChange is false. The test I want has a process waiting on Title. Changing only Subject and saving must leave the process not Done. Changing Title afterwards should then let it finish.